After a clock press, the looping tick drops to a quiet volume for the chime, but it doesn't reliably come back to its normal level once the chime is over. The tick should be quiet only while the chime actually plays, then return to normal, so the clock doesn't stay muffled.

Today the press path in ClockClick stops any earlier m_DingDongAudio, creates a new ClockDingDong audio with a fade, and spins the hands through m_ClockTime.RotateArrows. The tick sound is created in Init, and each chime lowers it to volume 0.1. The press path does not decide how long the tick should stay quiet. I want that length to be the real length of the chime clip rather than a fixed guess, so that different clips still line up. I plan to ask SoundManager.Instance.GetClip for ClockDingDong and store its length in m_TimeToReturnTick. If no clip is found, I fall back to 1 second so the tick still recovers. I still need to check that the code that counts this timer down and restores the tick volume does so as expected, and that a second press mid-chime simply restarts the timer.

The header comment should say that the volume drop lasts only as long as the chime. A test should register a ClockDingDong clip of known length. In the other test file that clip is 88200 samples at 44100 Hz. The test should check that the tick starts at 0.2, drops on a tap, and is back at 0.2 once the chime's length has passed. It should also confirm that the doors open and the hands move.